The XML doc comment on the group merge method points its cref at `DataObject.Reference`, but the member isn't resolved there. The broken cref produces documentation warnings and a dead link. The summary should link to the type that actually declares `Reference`, so the generated docs are correct and the build is clean.

The summary of the merge method in this group class explains that incoming items are matched against existing channels by their `Reference` property. It cites that property twice as `DataObject.Reference`. That cref probably doesn't resolve, because `Reference` sits on `DataNode` and not on `DataObject`. The compiler then warns and the rendered docs lose the link. Rewording the sentence to drop the cref would lose useful navigation, so I'll retarget both occurrences to `DataNode.Reference` and leave the prose and behaviour unchanged.

This belongs to a broader cleanup of unresolved crefs in the same namespace. In the vector file, for example, `Unit` is retargeted to `DataObject`, and the time-offset members to `NumericVector`. So I need to check each member's real declaring type rather than swap names by pattern. There's no runtime behaviour to test. The check is a documentation build that no longer reports a cref warning for this method.